The market-making form loads but stays static: balances, market-making info and the bid/ask order grids fill once at most and then never update. A trader needs them to keep refreshing on their own until the form closes, so live positions and orders stay current.

Right now the form declares DoItEveryXTimer and DoItEveryXTimer2, but there are no callbacks for them, so nothing polls. I'm adding two callbacks and creating both timers at the end of the load routine, starting at StartingAt. The first handles balances. It calls doCheckBalances(mySelectedUser) unless excutingBalancecs shows a run is already in progress. It also bumps GetMarketMakingInfo_No_of_Calls and calls GetMarketMakingInfo when the count mod 50 equals 1. That means the first pass fetches it, and after that only every 50th pass. The second callback runs UpdateMyOrders. The orders path has to change too, because it now compares OrderID as a string and also accepts the Arabic type words. Load also calls GetMarketMakingInfo up front, since the currency check needs it before any tick.

I'm making these one-shot timers with Timeout.Infinite that re-arm for 1200 ms at the end of each pass, rather than periodic ones. A periodic timer could start a new pass while a slow one is still running and overlap it. Each callback exits early if isClosed or IsDisposed is set, and it skips re-arming once the form is closed. The callbacks run on pool threads, so I still need to check that UpdateMyOrders and doCheckBalances marshal any grid updates onto the UI thread. A test should confirm three things: refreshes keep arriving, the info call happens only on pass 1, 51 and so on, and no callback runs after the form closes.